The `Replace(property, from, to)` method in the OleDb music data layer is very hard to follow. Its local variables have opaque names such as `_1999_9_136_0`…`_1999_9_136_4` (and similar families), `adapter2`/`table2` and `adapter3`/`table3`. Nothing tells a reader what each value holds or which column it is copied into. Reviewers and anyone fixing bugs in this method need to decode the numbering first. The locals should get descriptive names that say what each value is, with no change at all to the SQL, parameters or behaviour.

`Replace` switches on `property`. In three of its branches it runs a lookup, reads one row through `DataReader` and stores the five columns in local objects. It then binds those values as parameters to an UPDATE on `O1999_10`. The first branch binds them to `P1999_10_202` and `P1999_10_335`–`338`. The second binds them to `P1999_10_204` and `339`–`342`. The third binds them to `P1999_10_206` and `343`–`346`. Each branch also binds the `from` Guid to its key column. The "URL" and "Download" branches fill a `DataTable` through an `OleDbDataAdapter` with rows whose column contains `from`. They then update each row with the substring replaced. None of that logic is wrong. The difficulty is that the locals are named after schema numbers and reader indices, so the method can only be read with the mapping tables open beside it.

I want names that describe meaning rather than position. The three lookup families correspond to a category, a region and a language record. Each record has the same shape: a name, then page-generation, page-template, page-ID and page-extension values. So I'll use `categoryName`, `categoryPageGenerate`, `categoryPageTemplate`, `categoryPageID`, `categoryPageExtension`, and the matching `region…` and `language…` sets. Before I commit to these, I still need to check the SELECT column list in each branch. Index 1 must really be the generate flag, index 2 the template, index 3 the ID and index 4 the extension. A wrong name here would be worse than the numeric one. For the adapter branches, `urlAdapter`/`urlTable` and `downloadAdapter`/`downloadTable` say which case they belong to.

I'm not going to restructure the method into a helper shared by the three near-identical branches, although the repetition invites it. That would change the method's structure, and this task is only to make the existing code readable. A pure rename keeps review trivial: every reader index still feeds the same parameter, in the same order, into the same column. Extracting a helper can come later on top of readable names.

There is a C# scoping detail to respect. Locals declared inside a `case` share the whole `switch` block's scope. That is almost certainly why `adapter2` and `adapter3` carry suffixes. The new names must stay unique across all cases, and prefixing by case achieves that. I should scan the other branches of this `switch` for existing `adapter`/`table` declarations or anything named like the new identifiers, to avoid a duplicate-name compile error. Two of the three `object` declarations at the top list names in a mixed order. That is harmless, but I'll make sure every one of the fifteen names is declared exactly once and assigned before use.

The rename touches only locals inside `Replace`. No signature, SQL text, parameter name, `MapColumn`/`MapType` call or parameter ordering changes. OleDb binds `?` placeholders positionally, so the order of `Parameters.Add` calls matters, and it stays exactly as it is. No callers or other files need updating.

Tests should pin down that behaviour is unchanged. For each of the three lookup branches, a test should check that the five values read for the target record land in the corresponding `O1999_10` columns and the key column becomes the `from` Guid. For "URL" and "Download", a test should check that only rows containing `from` are rewritten and that the replacement applies to the substring within the stored value. If these tests pass before and after, the rename has not shifted any value into the wrong column.